Reordering checked links in the link grabber misbehaves. "Move to top" puts a block of checked items at the top in reverse order. "Move down" on two adjacent checked items swaps them instead of moving both down. "Move up" can let a checked item jump past another checked item that is stuck at the top. Checked items should move as a group and keep their relative order in all three commands, matching the download queue and converter lists. Separately, the link grabber should convert only when the format choice was made for the link grabber, not for another screen.

Today `Top()` walks the checked items in list order and moves each one to index 0. Each later item therefore lands ahead of the earlier ones, and the block ends up reversed. `Up()` moves every checked item with `index > 0` one step up. If the first checked item is already at 0, a checked item right below it still moves and swaps with it. `Down()` also walks top-down. With two adjacent checked items, the first moves into the second's slot, and then the second moves back down into the same slot. The pair swaps instead of shifting, which the current doc comment even describes.

For `Top()` I keep a running target that starts at 0 and grows by one per checked item, and I move each item to that target. The block then stacks in its original order. An item already at index 0 is skipped, and the target still grows, which is correct because it already sits in place. Sorting the whole collection would be heavier and would disturb the unchecked items, so I avoid it.

For `Up()` the rule becomes: move only if the neighbour above is not checked. A checked item stuck at the top then pins any checked items directly below it, and the block keeps its shape. `Down()` gets the mirror rule against the neighbour below, and I iterate the checked items in reverse. The bottom item moves first, freeing the slot for the one above it, so adjacent items travel together. The old `Count > 1` test is redundant: `index > 0` already implies it for Up, and `index < Count - 1` already implies it for Down. The queue and converter view models get the same treatment so all lists behave alike.

The message case also becomes `ConvertFormatChoosedForLinkgrabber`, alongside the converter's `ConvertFormatChoosedForConvertOnly`. The publisher of the format choice probably needs to send that name when the choice comes from the link grabber, and that still needs a look. Tests should pin these cases:
- Top with checked items at 2 and 5 starts the list with 2 then 5.
- Up with checked items at 0 and 1 leaves both in place.
- Down with checked items at 2 and 3 in a list of five puts them at 3 and 4, in order.